The video archive's viewed toggle (the ViewedFilter in the address) has no effect. Turning it on still lists every game with a video, not just the ones the signed-in user rated. Users need the toggle to find the games they have already watched, or to skip them.

BuildDtoFilter in BaseVideoArchiveComponent starts from the base query. It then sets TournamentId, WithVideo, WithParticipants and the players filter, but it never passes on the component's Viewed value. So the backend never learns about the toggle. SelectGamesQuery is getting a nullable Viewed field: true keeps only the games the signed-in user rated, false leaves them out. Here I only need to assign Viewed alongside the other archive-specific fields. I keep it as a nullable bool so that "not chosen" still means no filtering, and I update the summary comment so it lists the toggle too.

Which games count as rated depends on the signed-in user's email reaching the backend. The backend side of that still needs a look. A test should rate two games as one user and then open /videos with ViewedFilter=True inside a date range. It should assert that exactly those two cards appear. A backend count test should also cover true versus false for that user.